Lookup combo columns in our grids are set up inconsistently. Each screen passes a different combo style to `SetComboMultiColumn` (TextValue, Value, Create, COMBOBOX, Repository, RadioGroup), even though every one of these lookups does the same job: show a readable column from a lookup table and store a key column in the row. On the asset card grid, the convert code and list, creator, currency and unit, maintenance and management company, supply user and start-lift columns should all use one style. Other screens should follow, so lookup cells look and behave the same everywhere.

In the asset grid's column setup, every lookup goes through `grid.SetComboMultiColumn` with a field info, a source table from `DataObject.DataSet.Tables`, a display member, a value member, a `ComboComType`, and a required flag. On this screen the style passed is always `ComboComType.TextValue`. Elsewhere in the project the same call receives `Value`, `Create`, `COMBOBOX`, `Repository` or `RadioGroup`. One comment on a transport screen even says its combo passes RadioGroup and false "rather than Labels and true", which suggests no one has a clear rule for which style to use. The style argument has turned into noise. Each caller picks one by habit, not for a reason.

The intent at every one of these call sites is the same. Show the name column, and store the key column. ASSET_CONVERT_LIST_ID, for example, shows FDNAME and stores FDID. The fix I want is one style that means exactly that, `ComboComType.NameOnly`, used at every lookup. I do not want to keep tuning each screen to whichever old style happens to look closest. Mapping `TextValue` to one thing and `Create` to another would keep the ambiguity alive. A single style makes the argument carry real meaning again. I still need to check how `SetComboMultiColumn` handles `NameOnly`: that it takes its display and value members from the arguments, and that it does not add a code column or any create-new behaviour that some of the old styles probably had.

Several columns on this screen need care. ASSET_CONVERT_CODE uses FDASSET_CONVERT_CODE for both display and value, and NAME_MAINTENANCE_COMPANY and NAME_MANAGEMENT_COMPANY use FDNAME for both. Under the new style these must still show and store that same field, with no id lookup added. ASSET_CARD_SUPPLY_USER_ID and START_LIFT_ID show FDEMPLOYMENT_ID and store FDCOL_78 from SUPPLY_SIGN, so the stored value must stay FDCOL_78. CREATE_BY looks up FDMEM_NAME in PERSON_SIGN. FDUNITID and ASSET_CARD_UNIT_ID draw from MONET_UNIT and ASSET_CARD_UNIT. All of these keep their current display member, value member, source table and required flag. Only the style changes. The two overloads that take a ShareBusiness source, for ASSET_CONVERT_ID and ASSET_CARD_STATUS_ID, pass no style, so they stay as they are.

The same swap goes into the other screens: the uniform criteria grid, the HR grid with the `fw_sys_user` combos and the title, contract and payroll combos, the POS unit combo, the SI `do_id` combo, and the transport bridge combo. Comments that describe the old styles, such as the RadioGroup-versus-Labels note on the bridge screen, will be stale afterwards and probably need rewording. Further call sites in files I have not touched may still pass the old values, so I need to search the whole solution for `ComboComType.` before deciding whether any of the old members can go.

One behavioural risk is columns that relied on a style doing something extra. `Create` might have allowed new entries, and `RadioGroup` might have drawn a different editor. Users could notice that change, so I want to confirm nothing depended on it. Otherwise the main effect should be that the cell text matches the display member everywhere.

For tests, I want a check that builds this grid against a small DataSet. It should confirm that each lookup column's editor uses the given display and value members, and that picking an item writes the value member into the row. Same-field columns like ASSET_CONVERT_CODE and NAME_MAINTENANCE_COMPANY should round-trip the shown text unchanged. The required and non-required flags should stay exactly as passed. A broader guard test that fails if any call site passes a style other than `NameOnly` would stop the drift from coming back.